The level-break test reaches the role's attribute panel by replaying guide 410. That ties the test to the tutorial's ID and its steps, not to the panel it covers. The test should open the attribute panel directly, so that edits to the guide cannot break or change it.

Right now BreakingSetsTheWorldLevelAndThePanelShowsIt calls UIGuideConst.openByUIGuideID(410) and then waits until RolePropView reports IsOpened. The guide is only a way to get to the panel. If guide 410 is renumbered, reordered or made to open some other screen, this test fails even though nothing in the level-break behaviour changed. The comment above the class also names guide 410 as the entry point, which would mislead anyone reading it later.

My plan is to open the panel the way the game itself does, with Singleton<RoleView>.Instance.OpenProView(1, 1). I still need to check what the two arguments mean, probably a role id and a tab. That this call opens RolePropView with the world-level button at right/baseAttr/barAttr/grid/exp/btn is an inference I have not confirmed. If it holds, the StepUntil on prop.IsOpened stays as it is, and the rest of the test can still confirm that 3_68 sets roleWorldLevelInfo and that the panel shows the stages. I also need to drop the guide reference from the class comment.